The Order Book window shows only the stock's name beside the code box. It gives no sign when the exchange has put a special notation on the stock, so a trader can place an order without noticing a flagged security. The header should show a short, bold notation marker for such stocks, and hovering over it should explain what the notation means. The marker should stay out of sight for stocks with no notation. The stock name also needs to give up some width so the marker fits in the top-right corner without overlapping.

Today the designer lays out the top row of the Order Book form with lblStock, txtStock, cboBoard and lblStockName. lblStockName sits at x=176 and is 182 pixels wide with AutoEllipsis on, and it runs to the right edge of the 360-wide client area. When the stock changes, the code-behind resets the title, sets the name colour and clears the name text. Nothing displays notation information, so the need is a new visual element, not a bug fix.

I'll add a small label, lblNotation, at x=328, 30×13. It is bold Tahoma 8.25 and anchored Top|Right so it follows the right edge when the window is resized. It starts hidden. To make room I narrow lblStockName to 150, which ends exactly at 326, and its ellipsis handles long names. The tooltip is a DevExpress ToolTipController with AllowHtmlText and an 8000 ms AutoPopDelay, so the explanation can be formatted and stays up long enough to read. A plain WinForms ToolTip would be simpler, but the other windows probably use a shared helper, TooltipUtil.SetNotationToolTip, which takes the stock code, the label and a controller. Reusing it keeps the wording and behaviour the same everywhere. The controller needs a container, so I create this.components before constructing it. I should check that the Dispose override already disposes components.

In the code-behind I call TooltipUtil.SetNotationToolTip(newStock, lblNotation, toolTipNotation) at the point where the name is cleared and before the early return for an empty code. That way an empty or cleared stock still resets the marker, and a stale notation from the previous stock never lingers. I still need to confirm that the helper hides the label and drops the tooltip text when it gets an empty code or a stock with no notation. The label also has to be added to Controls, and I give it TabIndex 5.

A test should open the Order Book and enter a stock known to carry a notation. It should assert that lblNotation becomes visible with the marker text, then switch to a clean stock or clear the box and assert that the label is hidden again. It can also check that lblStockName and lblNotation do not overlap at the default size.